Pasting a menu item from the clipboard when no menu item is selected currently fails inside the merge because it assumes a selection. PasteMenuItem should instead return false in that case, just as it does when the clipboard holds no menu data.

Right now PasteMenuItem reads the clipboard JSON and returns false only when it is null or empty. It then builds a merge script and, inside the transaction callback, calls pasteProcess.Merge(SelectedMenuItemViewModel.Model). If nothing is selected, SelectedMenuItemViewModel is probably null. The dereference then throws partway through the paste, after the script and process already exist. The comment there says merging requires a selected item, but the code never checks for one.

I'll read SelectedMenuItemViewModel once into a local right after the clipboard check, return false when it is null, and use that local inside the callback. This fails early, before any merge or transaction work starts. Capturing the local also means the callback uses the same item that was checked, rather than reading the property again later. The comment about the return value needs to mention the new false case.

A test should cover three cases:
- Valid menu clipboard data with no selection returns false and makes no change.
- Empty clipboard data still returns false.
- Valid data with a selection still merges into that item and returns true.